When two building pieces rest inside the finish zone together, the win timer runs down faster, because each piece subtracts time on its own. The countdown should last the same wall-clock time however many pieces are in the zone, so finishing cannot be rushed by stacking pieces.

Right now OnTriggerStay in FinishLine takes Time.fixedDeltaTime off timer whenever a "BuildingObject" collider stays inside, as long as the player has not won and nothing is selected. Unity calls OnTriggerStay once per overlapping collider in each physics step. With two pieces in the zone, the timer drops twice per step and the second runs out in about half the time. The objectsInTrigger count doesn't prevent this, because the decrement sits inside the per-collider callback.

My fix is to remember the Time.time of the last step that counted down and skip any further calls that come in with the same time. Within a fixed step, Time.time holds steady across callbacks, so only the first piece counts. This keeps the subtraction in one place and needs no new per-object bookkeeping. The test should drop two pieces and check that the end menu is not shown at 1.2 seconds but is shown after about 2 seconds.